The singleton backing field in DeviceCommunicationProvider is named as if it held a "handler", which does not match the class or the Instance property it serves. Rename it so the lazy singleton reads clearly and the class's naming stays consistent, with no change in behaviour.

Instance lazily creates a DeviceCommunicationProvider on first access and caches it in a private static field, s_deviceCommunicationHandler. The field name suggests a handler type rather than the provider it holds, and it is long enough to clutter the one-line accessor. Since the field only serves the Instance property, a name that just says "the instance" fits better. I'm going with s_instance because it keeps the existing s_ prefix for statics and pairs directly with the property.

The field is private, so the rename only touches the field declaration and the Instance accessor. Still, I should search the class for any other use of the old name before building. Behaviour stays the same: the null-coalescing lazy creation is unchanged, and it is still not thread-safe, which this rename leaves as it is. A test, if any, only needs to confirm that Instance returns the same object on repeated calls.